In the theme generator, the method that opens an existing project names its file dialog variable `newProjectDialog`. That name suggests a new project is being created, which misleads anyone reading or maintaining the code. The local variable should be named for opening a project. The dialog's behaviour must stay exactly as it is.

`OpenProject` builds an `OpenFileDialog`, restricts it to `.mwpsk` files, and requires that the file and path exist. It shows the dialog over `Application.Current.Windows[0]` and calls `Load` with the chosen `FileName` only when `ShowDialog` returns true. The local variable is still called `newProjectDialog`, which looks like a copy-paste leftover from a new-project routine. A reader could easily confuse the two flows. I'll rename it to `openProjectDialog` so the name matches the method's purpose.

This is a purely local rename within one method. I don't need to check other code for references, because the variable can't be used outside `OpenProject`. Every property assignment stays the same: `AddExtension`, `DefaultExt`, `DereferenceLinks`, `ValidateNames`, `Filter`, `CheckFileExists`, `CheckPathExists` and `Multiselect`. The `HasValue && Value` check and the call to `Load` also stay as they are. I just have to catch every occurrence, including the `ShowDialog` call and the `FileName` read, or it won't compile. There is no behavioural change to test. A successful build and a quick manual open of a `.mwpsk` file are enough to confirm nothing shifted.